Three small gameplay rules need to hold and be locked down by tests. Refreshing the daily quests can roll a quest whose type matches one the player keeps, and progress then goes to the wrong quest. Claimed quests should sink to the bottom of the list, ordered by ascending id like the unclaimed ones. Using a mystery card when every handbook card is already active should give nothing and raise no error. Regressions in any of these would mislead players or hand out stray rewards.

The daily-quest test already walks through a new day, finishing and claiming a quest, and spending refreshes via OnClickRefresh. It never checks what the reroll draws, and the draws are random, so a duplicate quest type would only show up now and then. I'll seed UnityEngine.Random with InitState(4) at the start so every run draws the same quests. After the refresh I'll assert the current list holds six distinct questType values. A repeat is the real harm, because FinishQuest would probably credit whichever quest of that type it meets first. The reroll code probably needs to leave out the types of the kept quests, and I still have to check that.

For ordering, I'll first sort m_curQuestList by descending id, so the highest ids are in front. I'll mark the first three as claimed, with currentProgress at 1 and hasGotPrize set, then call UpdateUI. The assertion expects those three at the tail in ascending id. That only holds if UpdateUI re-sorts the saved list in place, putting claimed quests last and using ascending id inside each group. Starting from descending order makes sure a stable sort that skips the id key would fail.

For the handbook, I'll make every card active using AddElfhandbook with ConfigElfhandbook.datas.Length and confirm OwnAllPokex. Then I'll call UseMysteryCard(1) and check that the bean count for item 11001 does not change. The existing Host.Errors check at the end also catches a crash from drawing out of an empty pool.